View models check request success inconsistently. Some compare the status to the literal 200, others to HttpStatusCode.OK or to one of two differently named result enums. The success test should be expressed one uniform way everywhere, so it stays readable and can't drift between screens.

In this donation payment view model, the result of AccountDataService.DonatePaymentDetail counts as a success only when result.Status equals the bare integer 200 and Data is non-null. That sets PayUrl from ShopUrl and switches State to "Normal". Other view models compare against HttpStatusCode.OK, RequestResultStatus.OK or RequestResultType.Ok for the same purpose. So the status appears to be typed several ways, and a magic number hides what "success" means. I'm unifying the status on a single RequestStatus enum, whose Ok member is the one every caller tests. I'm not simply changing everything to HttpStatusCode.OK.

Because RequestStatus is nested in DataService, each file swaps the old namespace import for a static import of LanlaLor.DAL.DataService. Files that also need the DAL namespace get a plain using for LanlaLor.DAL. Every remaining caller of these service methods probably needs the same edit, or the build breaks. A test should pin down that an Ok result with data sets PayUrl, and that a non-Ok status or null data does not.